Instantaneous and average fuel economy read from J1939 messages come out as whole numbers, so the fractional part is lost. Drivers and diagnostics see coarse, stepped values. Both readings should keep their full resolution, including the fractional part, so they match what the ECU reports.

When the bytes at offsets 2 and 4 of PGNData are not the 0xFFFF "not available" marker, CommData takes the value from Helper.CANToInt16 and divides it by 512 to get J1939.Data.InstFuelEcon and J1939.Data.AvgFuelEcon. CANToInt16 probably returns an integer type, and 512 is an int literal, so C# does integer division and drops the remainder before the result is stored. Any raw count below 512 becomes zero, and every other value snaps to a whole unit. This holds even if the target fields are doubles, because the truncation happens before the assignment.

The smallest fix is to make the divisor a double literal, 512.0, which turns it into floating-point division while keeping the scale factor. Casting the operand would do the same but adds clutter. I still need to check that InstFuelEcon and AvgFuelEcon are declared as floating-point types. If they are ints, assigning a double won't compile and the fields must change too. A test should feed a raw value such as 768 and expect 1.5, not 1.